When a button object's symbol id parses but has no matching icon entry, drawing the button breaks. The missing slot reaches the SVG loader as a null path. Buttons with a missing icon should draw whatever icons they do have, and not fail.

GetImagePaths allocates a paths array with one slot per parsable symbol id and fills a slot only when an icon entry is found. Ids with no icon leave the slot null, and the array goes out unchanged. The old comment says Draw passes these entries straight to SvgDocument.Open, so a single missing icon makes drawing fail. I could add null checks in Draw where it opens each SVG. Cleaning the array at its source keeps every caller simpler, though. It also fits the count the summary describes: zero, one or two entries.

I'll filter the nulls with Where and ToArray. The file probably needs System.Linq imported, which I still need to check. Draw should already handle an empty or one-element array, because that was a possible count before; I'll confirm it doesn't index a fixed position. A test should give one id with an icon and one without, and check that a single path comes back. It should also check that two ids without icons return an empty array.